The CFDI argument-parsing code calls ToString() on values that are already strings, such as the command-line args assigned to Base, Serie, Documento, UserId, UserPwd, NumFac and NCredito. This clutters the code. Remove the redundant conversions across the project without changing behaviour.

In this entry point, args is the program's string array, and each element is assigned with .ToString() before it goes into Base, Serie, Documento, UserId and UserPwd. NumFac for Tipo 1 and NCredito for Tipo 4 are handled the same way. ToString() on a string returns the same value, so the call does nothing. The one difference is a null element, where ToString() throws a NullReferenceException and a plain assignment does not. Command-line arguments from the runtime are probably never null. A missing argument still fails on indexing inside the same try block. So I can drop the calls and keep behaviour the same. Convert.ToInt32(args[5]) stays because it does a real conversion.

The same cleanup runs through the sibling entry points and data classes. There I remove .ToString() on strings and temporary variables that only copy a value, and I replace Convert.ToDecimal on literals with plain literals. A test should run each Tipo with valid arguments and check that DescripcionDocumento and NombreXsl still come out the same, and that too few arguments still land in the catch path.